When a CSV inventory file is imported, records for optimization sets, optimization criteria, optimization parameters and rules are not recognized and get dropped, while layer and other records load fine. These records should be read so that imported projects come through complete.

The CSV read loop works through a chain of branches. Each branch compares strRecord with a resource string looked up through manager.rm.GetString and then calls the matching Read. The layer branch uses the key "CSVKennungLayer". The four branches after it use "CSVOptimierungSet", "CSVOptimierungKriterium", "CSVOptimierungParameter" and "CSVRegel". These look like the wrong keys, because they break the CSVKennung prefix pattern. If such a key does not exist, GetString probably returns null, the comparison never succeeds, and the records fall through without being read.

I could add the short keys to the resources instead. Fixing the lookups to follow the CSVKennung pattern is better, because the rest of the chain and probably the writer already use that naming. I still need to confirm that CSVKennungOptimierungSet, CSVKennungOptimierungKriterium, CSVKennungOptimierungParameter and CSVKennungRegel exist in the resource file, and that the writer emits those same values. A test should export and re-import a project that has each of these four record types and check that their rows come back.